This TCP transport has several problems with writes and reads. A batch write whose first package is not in safe-load mode returns true but sends nothing. A multi-page safe-load batch does not write each page's own packages from that page's start address. Packages are also not actually sorted by address within a page. A read whose send fails stays pending, and its timeout callback fires much later. The pending-read list is shared by the caller, the receive callback and the timer with no coordination. Writes and reads should do what they report.

Today the batch Write handles only a first package in mode 1. Any other mode falls through to the final return true, so the caller is told the batch was written when nothing was sent. The same holes appear in the sibling transports. The plain fix is an else branch that writes each package through the single-package Write and returns false on the first failure. Only the first package's mode decides the path, as before. Packages already sent before a failure stay sent, because the board cannot take them back.

In the safe-load page routine, ReOrderPacks is supposed to sort page 0 and page 1 packages by address. But both OrderBy calls throw their results away, so the order is whatever came in. I will assign the sorted results back to the lists. The page routine takes pageNum and numWordinPage, yet it works on the whole packs array. So each page call probably sends packages that belong to other pages, with an address that does not match. When there is more than one package, I will cut the array down to this page: skip pageNum times the SafeLoadDataRegs size, then take numWordinPage. Then I reorder that slice, recompute addresses from its first package, and reset pageNum to 0 because the slice already starts at the page. The callers already pass the page number and count, so slicing inside the routine leaves them unchanged. One of the sibling transports slices in its WriteSafeLoad in the same way. A single-package call keeps its old path.

The read paths add an [pack, ticks] entry to _packQueue and then flush. If the flush fails they return null, but the entry stays. After the tick count reaches 100, TimerElapsed removes it and raises the async read callback with a null result. The caller gets a late, confusing timeout for a read it already knows failed. I will remove the entry again when the flush fails. ArrayList.Remove compares these entries by reference, so only that entry goes.

_packQueue is a plain ArrayList. Read threads touch it, and so do the receive callback and the timer, which probably run on pool threads. TimerElapsed loops over it with foreach, so a concurrent add can make the loop throw. Index-based removal can also hit the wrong slot. I thought about ArrayList.Synchronized, but it does not protect enumeration or the find-then-remove step. A concurrent queue does not fit either, because replies are matched by address and removed by index. So I will take a lock on _packQueue around every add, remove, the matching loop and the whole timer body. The list is private, so it can serve as its own lock. The timer raises its callback while it holds the lock. Monitor lets the same thread lock again, but a handler that waits on another thread that reads would block, and that needs care.

The receive handler catches only SocketException. Any other failure there, such as a bad cast or an index error while building the result, escapes on a callback thread. I will catch Exception and report it the same way, with pack and result both null. Handlers still cannot tell which read failed.

Tests should check several things. A mode-0 batch sends every package and returns false if one send fails. A multi-page safe-load sends each page's packages in address order from that page's first address. Out-of-order packages come out sorted. A read on a disconnected socket returns null and leaves no queue entry, so no timeout callback follows. Reads running during timer ticks and incoming replies should not throw.